Fills are sometimes wrongly skipped as already applied when one fill number is a substring of another in the order's recorded list of fill numbers. In addition, a new fill that self-matches only partially does not have its own self-filled quantity raised. Duplicate detection should match whole fill numbers, and the new fill's self-filled count should rise on every matching step.

Today the duplicate check calls IndexOf(info.filledNo) on weituo.filledNos, a ";"-joined string. That is a plain substring search. A fill numbered "12" counts as present if "123" or "4512" is already recorded, so a real fill gets returned as handled and is never counted. I am making the search delimiter-aware: I prefix the stored string with ";" and look for ";" + filledNo + ";". This only matches a whole token if every entry in filledNos ends with ";", including the last one. I still need to check how filledNos is appended. If the last entry lacks a trailing separator, I should append one to the haystack as well. Splitting into an array would also work, but it allocates on a hot path, and the concatenation keeps this a one-line change.

In the self-match loop, the full-match branch adds tradeNum to both the counterpart's and info's selfFilledNum. The partial branch adds len1 only to the counterpart, so info under-reports its self-filled volume after partial steps. I am adding len1 to info there too and fixing the comment. Tests should cover a prefix or suffix collision such as "12" against "123;", and a fill split across two counterparts, where info.selfFilledNum should equal the sum of both matches.